In the Send Data File dialog, picking "Binary Files" as the file type lists no files, not even a .bin or .dat file sitting in the folder. Users have to switch to "All Files" to find their binary data. Choosing the Binary Files type should list matching files so they can be picked and sent. A test should cover the listing as well as the sending.

The Send Data File handler sets the dialog filter to "Text Files|*.txt|Binary Files|*.bin,*.dat|Bitmap Files|*.bmp|All Files|*.*||". The Binary Files entry joins its two patterns with a comma. The dialog probably reads that as one pattern, "*.bin,*.dat", which no real file name matches, so the list stays empty. File dialog filters separate patterns within one entry with a semicolon, so the fix is to write "*.bin;*.dat". The other entries have a single pattern each and need no change. The trailing "||" stays as it is. I am not touching it here.

The existing test, SendDataFileSendsTheFile, only types a full path into fileNameComboBox and clicks open. That path never goes through the filter, which is why the bug slipped past. I'll rename the test and have it write data.bin instead of data.txt. It will browse to the ports folder, select "Binary Files" in fileTypeComboBox, and read the items from mwfFileView. The view fills in the background, so the test pumps Application.DoEvents with short sleeps for up to five seconds until items appear. A fixed sleep would be flaky. The test then chooses "data.bin" by its bare name, asserts the view listed exactly "data.bin", and checks that the sent bytes are 1B-52-00-41-00-FF and the message is " SendDataFile = 0". With the old comma-joined filter the listing would come back empty.